The main viewer window's code is hard to follow. The save button handler has a leftover numeric suffix. Locals have opaque names like rxp1/rxp2/rxp3, ms (which actually holds hours), num_el_sele_aux and num_bytes_blanco_inicio. The frame-count field is named as if it held a single frame. The undo-measurement flag is named like a button. Several integer expressions carry casts that do nothing. I want these names to say what the values mean and the noise removed, with no change in behaviour. Date and time strings, drag clamping, filter steps and bitmap export must stay exactly as they are.

Right now `GetDicomCalculoTiempoCompleto` builds a time string from hours, minutes, seconds and four-digit milliseconds. It keeps the hour in a local called `ms` and spells milliseconds with a double "l". `ConvertirFechaFormatoDicom` splits a day/month/year string on '/' into `rxp1`, `rxp2` and `rxp3`. It pads each to two characters and reuses `rxp3` both as the year and as the final year-month-day result. The mouse-move handlers work out frame, image and filter-step offsets from drag distance. They use temporaries like `num_el_sele_aux` and `factor_filtro_aux`, and wrap integer arithmetic in `(int)` casts. None of it is wrong, but a reader has to decode every name.

I'll rename by meaning. In the date routine that gives `dia`, `mes` and `anio`, with `pos_barra` and `resto`. The two-argument `Substring(pos + 1, Length - (pos + 1))` calls become one-argument `Substring(pos + 1)`, which returns the same tail. The hour local becomes `horas` and keeps its odd rule that hour 0 becomes 100. The previous-selection and previous-filter temporaries become `..._previo` and `..._anterior`. The export header length becomes `num_bytes_cabecera`, because the nearby comment already calls it a header. `num_frame_video` becomes `num_frames_video` and `boton_deshacer_medicion` becomes `flag_deshacer_medicion`. Both are fields declared in another part of the partial class, so their declarations change at the same time. I could leave the fields alone and fix only the locals. But the field names are the ones that actually mislead, a count read as an index and a bool read as a control, so I'd rather rename them now.

I'll only drop a cast where it can't change the result. The drag formulas compute `(mouse_y0 - mouse_y1) * 500 / panelPrincipal.Height` and similar expressions. If the mouse coordinates, `height_actual` and the start values are all ints, this is already integer division truncating toward zero, and the outer cast does nothing. I still need to check that none of those fields is a float or double. Removing the cast would then fail to compile or change the rounding. `Viewer.CurrentImage.SizeX` and `SizeY` go straight into an `int` product elsewhere, so they're probably already int. I'll confirm that before dropping the casts in the `Bitmap` constructor and the `GetDCMToBitmap` call.

Renaming `buttonGuardar_Click_1` to `buttonGuardar_Click` breaks the designer's event subscription unless that is updated too. I also need to make sure no other method named `buttonGuardar_Click` already exists in the form's partial classes, or it won't compile. After the rename I'll search the whole project for each old identifier, including any designer or resource references.

Edge cases I want to keep unchanged: a date with fewer than two slashes or a null string still reaches the catch and returns "000000". Because of the padding, a single-digit day or month still gets a leading zero. The frame drag still clamps to 0 through `num_frames - 1`. The image drag still clamps to the list length, and the filter step still clamps to 0 through 9. The early return when the selected index hasn't changed still compares the previous value with the new relative index.

A test should pin down `ConvertirFechaFormatoDicom`. "5/3/2021" should give "20210305", and null or "5-3" should give "000000". The time string should be two-digit minutes and seconds plus four-digit milliseconds, with hour 0 rendered as "100". The frame and filter computations should match before and after for a few drag distances, including upward and downward drags past the limits. Clicking Save should still run the handler once the event wiring is updated.